The row classes behind the segment, waypoint and emissions tables have one- or two-letter names (q, ax, az, ba, bb, bc, bd, be). The code that uses them, such as the segment filter methods, is hard to read. Nothing in a signature tells you which table a row belongs to, and the doc comments have to point at other short names to explain themselves. Each row type should have a name that says what it holds: the segment table, the waypoint table, or a given emissions scheme. Behaviour, members and the inheritance between them should stay exactly as they are.

Today this file declares eight generic row classes. Each has a constructor that copies its arguments into fields. q has 48 type parameters and is the segment table row; its summary says the filters read additionalRE as the 8th value, FeatureDescriptions as the 47th and violations as the 48th. ax is the 26-value waypoint row built by ToWayPointRow. az, ba, bb and be hold the CENEmissions2011 (20 values), CENEmissions2012 (35), CO2DecreeFrance2011 (10) and UKDefra2014 (30) rows. bc derives from bb, and bd derives from ba, reusing the same value lists for CO2EDecreeFrance2017 and AustraliaNGA2011. Why the names are this short is unclear. They carry no meaning, so a reader has to jump to the class to learn that q is a segment row.

The fix is a rename and nothing more. I'll call them SegmentRow, WayPointRow, CENEmissions2011Row, CENEmissions2012Row, CO2DecreeFrance2011Row, CO2EDecreeFrance2017Row, AustraliaNGA2011Row and UKDefra2014Row. These names match the existing To…Row builder methods, so the type and the method that builds it read as a pair. The two summaries that describe a class as "the same ten values as bb" or "the same 35 values as ba" need the new names too, or they will point at types that no longer exist.

The code suggests a bigger cleanup. Since bc adds nothing to bb and bd adds nothing to ba, I could fold them into their bases, or swap the whole set for tuples. I'm not doing either. The derived types keep the emissions schemes apart at the type level, and any code that builds or checks for a specific scheme keeps working. Changing the shape of the types would turn a pure rename into a change in behaviour. I also leave the generic parameter lists, the constructor signatures and the member names untouched, so that field access such as s1.additionalRE compiles the same as before.

Other files have to follow. The three filter methods, IsAdditionalREFilterMatch, IsFeatureDescriptionsFilterMatch and IsViolationsFilterMatch, take a q with the full 48-argument type list, and that has to become SegmentRow with the same arguments. Each To…Row builder and any query or grid binding that names these types probably needs the same update, and I'll search the whole project for every spelling, including inside generic argument lists. The types are internal, so outside callers should not be affected. Still, anything that uses a type name as a string, such as reflection, serialization or saved column layouts, deserves a look, because the compiler won't catch those.

Name clashes are the main edge case. I need to confirm that namespace xRouteToll has no other type already called SegmentRow, WayPointRow and so on. The generic arity would let such a type compile next to these, but it would be very confusing. I also need to check that no local variable or member called q or ax was only ever a type reference in disguise.

A test mostly has to show that nothing changed. The project must compile with every old name gone. Each filter should still return true when its checkbox is unchecked. With the checkbox checked, it should return true only for a non-null, non-empty value, and false for null or an empty string. A row built through CO2EDecreeFrance2017Row or AustraliaNGA2011Row should still be assignable to its base type and expose the same values.